Across the report screens, two query requests that arrive close together can both get through the "already searching" guard. Both then fire remote queries and both toast "查询中". A query that is still pending should make later calls return at once, and that should hold for every report page.

Today DoQuery checks isSearch at the top and returns if it is set. The flag is only set inside the lambda passed to Task.Factory.StartNew, and the worker's finally block clears it. That leaves a gap. Between the StartNew call returning on the UI thread and the pool thread actually running the task body, isSearch is still false, so a second click or a paging event can pass the check and start a second query. The comment above the check already admits this. I set the flag on the calling thread just before StartNew, so the check and the set happen in the same synchronous step.

I prefer this to adding a lock or an Interlocked exchange. The callers probably all run on the UI thread, so ordering alone should close the gap. The same pattern appears in many report forms, so each one needs the same move, and any comment that describes the old gap needs rewording.

One edge case needs care. If StartNew itself throws after the flag is set, the worker's finally never runs, and I need to check whether the outer catch resets the flag. A test should fire two DoQuery calls back to back before the task starts and confirm that only one request is issued. It should also confirm that a faulted query still leaves isSearch cleared.